The "4 Pixels" entry under the Dilatation menu is backed by a menu item called thrhToolStripMenuItem, with a click handler of the same meaningless name. Nothing about that name says it runs a four-neighbour dilatation, so anyone reading the form code, the handler code or the UI tests has to trace the wiring to work out what it does. The item and its handler should have a name that states their purpose. Menu text, placement, size and behaviour must stay exactly as they are, and the UI tests that find items by name must keep working.

In the designer code the Dilatation menu holds three children: toolStripTextBox2, which carries the warning that the image must be black and white, then thrhToolStripMenuItem with the text "4 Pixels", then pixelsToolStripMenuItem2. The middle item keeps its Name property at "thrhToolStripMenuItem" and wires Click to thrhToolStripMenuItem_Click in the form's code-behind. It looks like a leftover autogenerated name, and it hides what the item does. I will rename it dilatation4PixelsToolStripMenuItem, because it lives under dilatationToolStripMenuItem and shows "4 Pixels". The handler becomes dilatation4PixelsToolStripMenuItem_Click. Its body stays untouched: the try block and the dilatation logic do not move.

The rename has to be applied everywhere the name appears, or the build breaks or the item stops being found. In the designer that means the field declaration, the instantiation, the DropDownItems.AddRange array, the comment header, the Name string and the Click wiring. In the code-behind it means the handler method. In the tests, Dilatation_4_et_8_pixels looks items up by their Name string. It passes "thrhToolStripMenuItem" and expects "255,0,0,0", then "pixelsToolStripMenuItem2" and expects "255,255,255,255". That string must change too, or the lookup will silently miss. The Text "4 Pixels" and the Size of 410 by 24 stay as they are, so the UI looks the same. I am leaving pixelsToolStripMenuItem2 and the other vague names alone so this change stays focused.

I am editing the designer file by hand, so I need to check that the field declaration near the bottom of the file is renamed as well. The grep for "thrh" should come back empty afterwards. For the test, the existing Dilatation_4_et_8_pixels case is enough. It runs the 5×5 pattern with a single white pixel at (1,1) through the renamed item. It then checks that pixel (2,2) is black after the 4-pixel dilatation and white after the 8-pixel one. That confirms the new Name resolves and the Click event still reaches the renamed handler.